The COM text-editor wrapper exposes the editor's methods, but .NET clients cannot subscribe to its "update text toolbar" notification with ordinary C# event syntax. A host toolbar needs to hear when selection or style changes, so it can refresh its bold, italic and underline buttons. Clients should be able to use += and -= on EventUpdateTextToolBar through the CLMTE type.

Today the wrapper declares the ILMTE interface, the class CLMTEClass with its extern methods, and the _ILMTeEvents dispinterface with DispId 1 for EventUpdateTextToolBar. There is an event provider type, _ILMTeEvents_EventProvider, that handles the connection point advise and unadvise through add_/remove_ methods. Nothing ties these together, though, so a managed caller has no event to attach to. I'll follow the standard tlbimp pattern. That means a ComVisible(false) _ILMTeEvents_Event interface that carries the event and points to the provider through ComEventInterface. It also means a CLMTE coclass interface, with the CLMTEClass Guid and CoClass, that inherits both ILMTE and the event interface. CLMTEClass gets the extern event. I prefer this to hand-written Advise calls in client code because the runtime then routes += and -= to the provider on its own.

The provider needs an explicit interface implementation that forwards to add_/remove_. It also needs a Finalize that unadvises every sink helper and releases the connection point, which Dispose already calls. Tests should pin down three things. A handler sees the new style state after ToggleBold. Removing a handler that was never added does nothing, and removal takes out only one of the duplicates. Dispose unadvises every handler.